RemoveLinkTo in NavigationPoint is hard to read. It spells out fully qualified System.Linq static calls with block lambdas just to filter two arrays. It should read as plain, idiomatic LINQ so the method is easy to maintain, and its behaviour must stay exactly the same.

Today RemoveLinkTo rebuilds `links` by keeping every entry whose Target is not the given point. It rebuilds `linkedPoints` by keeping every entry that is not that point. Each result becomes a fresh array. The logic is fine, but the calls go through System.Linq.Enumerable.Where and ToArray by their full names, with braces and explicit returns around one-line predicates, which buries the intent. I'll switch to extension-method syntax with expression lambdas. I'm not pulling both arrays from one source, because the doc comment says both arrays must stay in step and I'm not changing what the method does.

The extension syntax needs `using System.Linq;` at the top of the file, so I still have to check that it is there or add it. The predicates, the `!=` comparisons (including any Unity operator overload on the component) and the array conversions stay the same, so ordering and null-array behaviour should not change. A test should remove a linked point and check that neither array still refers to it. It should also check that the remaining entries keep their order, and that removing a point that was never linked leaves both arrays unchanged.